Converting JSON rows to a DataTable garbles any value that contains a literal "#". The text is cut at that character, so part of the value is lost. Users should get values such as "A#1" back exactly as sent. Other copies of this JSON-to-table conversion elsewhere in the library have the same flaw and should behave the same way.

This converter turns the JSON separators into marker characters and then splits on them. A comma before a quote becomes "◆". A quote followed by a colon becomes a quote followed by "#". Each field is then split on '#' to get the column name from index 0 and the value from index 1. A value that already contains '#' produces extra pieces, so Split('#')[1] holds only the text up to the next '#'. A key containing '#' would also be cut. The cause is that '#' is an ordinary printable character, so it is a poor marker. I will switch the key/value marker to the control character \u0002. Real JSON text almost never carries that character, since JSON requires control characters inside strings to be escaped. Rewriting the converter properly would be a larger job than this bug needs.

The Replace call and both Split calls must change together, or rows will not split at all. The "◆" field marker stays as it is here. The other JsonToDataTable copies get the same change, plus \u0001 in place of '*' where they use it. Their comments that name '*' or '#' also need updating. A test should feed a row whose value contains '#' and check that the cell comes back whole. It should also check that column names are still taken correctly.